The AI car's lane-change code in AIHandler is hard to follow. The lerped x position and the two yaw helpers use throwaway names like num and num2. One helper names its position parameter differently from its twin, and the short wait coroutines end with a redundant yield break. Anyone tuning the S-shaped turn has to decode what each value means before touching it. I want these spots to read clearly, with names that say what each value is, while the car moves and turns exactly as it does now. The same cleanup is going on in the other AI scripts.

Right now the lane shift lerps the car's x toward mfCarStartPos + _fLaneShiftingDistence at Time.deltaTime * 1.2 and stores the result in a local called num. It writes that back into the transform's position. For right turns and right long turns it compares num against the midpoint of start and target: at or below the midpoint it calls CarTurningLinearEquation, otherwise BackCarTurningLinearEquation. Left turns flip the comparison to at-or-above. Each helper computes a slope into num and a yaw into num2, then writes the yaw into eulerAngles.y. The rising half goes from _fMinRotation at the start to _fMaxRotation at the midpoint, and the falling half comes back down to _fMinRotation at the target.

The problem is only readability. The names hide the geometry, so a reader has to rebuild the linear equations to see that one value is a slope and the other a yaw angle. BackCarTurningLinearEquation calls its parameter CarCurrentpositionX1 while its sibling says CarCurrentpositionX. It looks like the two take different inputs, but both are given the same lerped x.

I'll rename the lerped value to carX, and in both helpers num becomes slope and num2 becomes yaw. I'll also give the back helper the same parameter name as the forward one. I'm keeping the arithmetic exactly as written: the repeated midpoint expression, the order of operations, and the separate yaw += line. Rewriting it in a neater algebraic form could shift float rounding slightly. It would also make the doc comment's worked example, start 0, offset 4, x 3 giving 2 degrees, harder to check against the code. Pulling the midpoint into a field or helper is tempting, but it widens the change beyond naming, and the conditions and helpers should stay visibly identical.

In wait1, wait2 and the coroutine that destroys the loaded popup, the trailing yield break after the last statement does nothing. An iterator method ends when control falls off the end. Removing it doesn't change when the indicator is turned off or when the object is destroyed. The WaitForSeconds delays of 0.9 and 0.2 stay where they are.

The edge cases to keep are the ones the code already has. The lerp never quite reaches the target. The midpoint check uses <= on the right-turn side and >= on the left-turn side. I must not swap the branches or merge the two direction checks while renaming. A zero _fLaneShiftingDistence would still divide by zero in the slope, exactly as before; that's out of scope here and I won't change it. Nothing outside this file calls the private helpers, so the parameter rename only touches their own bodies. The matching renames in PoliceCarAi and AIParentDestroy follow the same pattern. They don't depend on this file.

A test should hold the behaviour steady. Given a fixed start position, shift distance, rotation bounds and a set of x values on both sides of the midpoint, it should check that the yaw matches the values before the rename, including the documented 2-degree case. It should also check that the indicator objects are deactivated after the 0.2 second delay, as they are now.